In the C37118 master object, when a cloned configuration is compared against the current phasor, analog and digital objects, no channel is ever recognised as a match. Every clone keeps its old parameters and status, even when a channel with the same name exists. Matching by name should work so that clones pick up the current status and parameter values.

Today the matching loops call cloneMPhasor.Name.Equals(mPhasor), and the analog and digital loops do the same with aAnalog and aDigital. Each one compares a string name against the whole channel object. String.Equals(object) returns false whenever the argument is not a string, so the condition never holds. As a result the branch that sets Status to Convert.ToString(true) and copies the parameters never runs. The comment near the phasor loop says that status and parameters change only inside this branch, so every clone is left as it was. The intent is plainly a name-to-name comparison. The fix is to compare against mPhasor.Name, aAnalog.Name and aDigital.Name, and to leave the rest of each loop alone.

I keep the current ordinal Equals rather than switching to a case-insensitive comparison, because nothing suggests names differ in case, and changing that would be a separate decision. A test should build a clone with one phasor, one analog and one digital whose names match the live objects. It should check that each gets Status "True" and the copied parameters, and that a clone with an unmatched name is left unchanged.